The QBO transaction-detail parser no longer compiles. ParsedTransaction.Valid now takes rowNumber, payee, memo and categoryPath, but the parser still passes the old sourceRowNumber, description, payee and category arguments. QBO imports should build again and map the same data into the renamed fields.

Today the parser hands a row to ParsedTransaction.Valid with sourceRowNumber, description set to row.Payee ?? "", payee set to row.Memo, and category. The factory's parameters have been renamed and reshuffled, so those named arguments no longer bind. The QIF parser has the same problem and gets the same fix. What carries the meaning is the mapping, not the names. The old "description" slot is now "payee", and the old "payee" slot, which held the QBO memo, is now "memo". So row.Payee ?? "" goes to payee, row.Memo goes to memo, and category goes to categoryPath. The null fallback to empty text stays.

I could have kept the old argument names by adding an overload. Renaming the call sites instead keeps a single factory and keeps the parsers consistent. The existing comment about payee and memo needs a look, since it still talks about description. Tests should check that a QBO row's Payee ends up in ParsedTransaction's payee, its Memo in memo, and its category in the category path. They should also check that a null payee becomes empty text.